Several on-screen effects in the game HUD run at the wrong speed. The exploding-dog and gouyu animations flip frames too quickly, and the "gongxi" congratulation banner disappears early, more so when the player is touching or clicking. After a tip is drawn, GUI colour is not restored correctly, so later HUD elements can be tinted or faded. The speed-up button also sits lower than it should under the ad banner. These timings and visuals should be steady, frame-rate independent, and consistent whatever the input activity.

The timers in this GUI code (iTimeTmp, iGouyuTime, gongxiTime) change by Time.deltaTime inside the OnGUI drawing path. OnGUI runs several times per frame, once per GUI event (layout, repaint, and each input event), so the timers advance by several deltaTimes per frame. The 0.5f thresholds for the dog and gouyu frame toggles are crossed early, and gongxiTime counts down too fast. The problem gets worse with input activity, which is why it looks erratic. I'll only advance the timers when Event.current.type is EventType.Repaint. Repaint is the one event that happens once per rendered frame. Moving the timers into Update would also work, but the drawing and timing are tightly coupled in these blocks, and gating on Repaint keeps the change local. The threshold checks and resets can still run on every event, because they only react to the accumulated value.

In the tips drawing, after the texture is drawn iAlp is set to 1 and written into col.r. I think the intent is to put GUI.color's alpha back to full, and writing the red channel leaves the alpha at whatever value it had. That value can leak into whatever is drawn next. Writing col.a instead fixes this. The speed-up button's Y position currently adds a 10 * Common.iScreenSize offset on top of Common.adbH. I want it flush at adbH.

Elsewhere, the falling fish in nianyu loses a fixed 2 units of velocity per frame. I'll make that 100 * Time.deltaTime so the fall rate doesn't depend on frame rate. To test: the dog and gouyu toggles should stay at roughly 0.5 s while the mouse is moved or clicked, the gongxi banner should last its full duration, and HUD items drawn after a tip should not keep a faded alpha.